In the PVP PK countdown code, the remaining-seconds value is held in a local called just `t`. Readers have to work out what it means. The same single-letter naming shows up in nearby PK and reborn code. It should get a descriptive name so the countdown logic reads plainly, with no change in behaviour.

PVPPKPlayCountDown works out the whole seconds left by truncating PKStartTime minus Time.time into an int named `t`. It hides lab_ds and returns if that value is negative or if PKStartTime is 0. Otherwise it replays the TweenScale and writes the value to the label. While the value is above 0 it calls itself again through vp_Timer.In(1, ...). The logic is fine, but `t` tells the reader nothing, and the nearby comment has to do that job. I'm renaming it to `secondsLeft` at each use: the declaration, the hide check, the label text and the reschedule check. I'm not adding a helper or restructuring anything, because the goal is readability only.

The same cleanup applies in the message handler, where the local `t` holding `msg.time` becomes `pkTime`. It also applies in the reborn text builder, where `b` becomes `separator`. All three are pure renames. A test should pin down that the behaviour is unchanged: the label shows 5 for 10.7 − 5.2, is hidden when the value is negative or PKStartTime is 0, and stops rescheduling at 0.